The static OnLoad bridge in the BIMVision plugin wrapper names its parameters initializeGUI and hostIcon32x32Png. Those names do not match what the host actually sends, so plugin authors misread the arguments. The names passed through to the plugin should reflect what the values really are.

Right now the static OnLoad takes a PLUGIN_ID, a bool and an IntPtr. It clears pPluginKey and forwards all three unchanged to CurrentPlugin.OnLoad. The bool is called initializeGUI and the IntPtr is called hostIcon32x32Png. By my reading of the host's load callback, the bool probably says whether the plugin is registered, and the pointer is probably the viewer's window handle, not an icon buffer. Anyone who treats that pointer as PNG data would be reading the wrong thing.

The fix is only a rename, to registered and viewerHwnd, in both the signature and the forwarding call. The types and the order stay the same, so the delegate shape and the marshalling do not change. The abstract or virtual OnLoad on the plugin base class probably uses the old names too, and I still need to check that.

Since nothing changes at runtime, there is little to test beyond building. A smoke test could still check that the bool and the handle reach the plugin's OnLoad in the same order.